The end-to-end test that plays to the Final Boss no longer matches the game. Tutorial dialog steps now pop up at several points: opening the first pack, starting a battle, and knocking out a wild Solbevio. The scripted run does not expect them, so they block it before it reaches the boss win and the credits. The test should play through these tutorial steps and still check that beating the boss shows the victory dialog, saves, and rolls the credits.

The test drags the partner onto the house, then straight onto the boss, runs the engine until HasGameEnded, and checks for CRD_Egg_Final and the "You beat the Final Boss." dialog. After that it clicks through two dialog lines and waits for SCN_Credits. With the tutorial in place, the run's input probably gets caught by tutorial dialogs it never dismisses. The most likely gate is the first-pack step, which this run never opens. So I need to reach the states the tutorial expects. I create a pack from the PCK_Initial config with CardCreator and open it with three clicks, each after a one-second wait. Then I click through its lines with "click 0 3".

I could try to skip or disable the tutorial, but then the test would stop covering the real player flow. Stepping through it keeps the test honest. After dragging onto the boss I dismiss the battle step with one click. The knocked-out line comes in after the boss's two victory lines. So I assert its text "The wild Solbevio is knocked out" shows up before the final click and the credits wait. That pins the order of the dialogs: victory lines, then the tutorial line, then the save and credits, and still no back button from play. How many clicks each tutorial step needs is my reading of the flow, and the run has to confirm it.